The data-access helper can only read from the main database. Some screens need the same typed reading from the generic database, and today that means writing the connection handling again. The new quote cost-line and liquidation tables are also wide. Hand-writing INSERT and UPDATE statements for every column is tedious and drifts from the entity classes. What I want is a way to save a whole entity: insert it and get its new Id, or update it by Id, one column per property. A date that was never set should be stored as NULL, not as the minimum date.

Today `Select<T>` opens `Configuracion.Connection`, runs the parameterised command and maps the rows onto `T`. Nothing lets a caller pick a different database. To cover that, I move the whole body into a variant that takes a connection string and builds its own `SqlConnection`. `Select<T>` then just passes `Configuracion.ConnectionString`, so existing callers keep going through one code path. I still need to check that `Configuracion.Connection` is really built from that same string, so the main-database behaviour does not shift. I also want to see whether `First` goes through `Select`.

For writing, the per-table DA classes for `SeguimientoPresuLiquidacion` and `SeguimientoPresuConceptos` call the generic routines with a table name and the entity. The insert walks the public instance properties. It skips `Id` and anything not both readable and writable, brackets each column name, and builds matching `@Name` parameters. It returns whatever `Insert` gives, which is the new Id or -1 on error, so the callers copy the Id back only when it is positive. The update uses the same walk. It leaves `Id` out of the SET list but still passes it as a parameter for the `WHERE Id = @Id` clause, and it returns the result of `Execute`.

I prefer reflection over a hand-written statement per table. The column lists would otherwise repeat every property, and they would fall out of step whenever the class changes. The price is that each readable and writable property other than `Id` must match a column. Any such helper property on these entities would break the statement, so I need to look at those classes. `DateTime.MinValue` becomes null; a set `DateTime?` boxes to a plain `DateTime`, so it is handled the same way. I still have to confirm that `Command` turns a null value into `DBNull`. An entity with no eligible columns would produce invalid SQL. The table name is concatenated, so callers should pass only fixed names.

Tests should pin down several things. An insert of a liquidation should return a positive Id and read back equal. An unset date should be stored as NULL. An update should change the fields but keep the Id. Reading from the generic connection string should return rows from that database. `Select<T>` should still read the main one.